When a subscription is billed immediately and an automatic offer lowers the service's price, the payment is not capped at the discounted total, so paying the list price leaves the customer with a wrong balance. The payment should stop at what the bill actually charges, leaving no credit and no balance.

Subscription billing probably caps the amount paid at a total worked out before promotions run. The invoice itself does apply an automatic offer. So with Loyalty on, a 10% percent offer and a 300 service paid in full, the bill comes to 270, but the cap still allows 300. The extra 30 then likely ends up on the customer's account when it should not. The same gap shows up elsewhere. The optical deposit cap now passes promo lines and a promo request with the customer into SalesService.Preview, and repair delivery is being held to the offer price too. I want the subscription path to work out its cap the same way, so the figure that bounds the payment is the figure the invoice will post. Clamping the payment after the invoice is built would be a second way to reach the same result, and it could drift out of step with Preview.

The case to watch is a service product with TrackStock off, which should still get the offer. A non-zero credit on the bill would also show that the cap fell on the wrong side. The test needs a Services shop with Loyalty on and a 10% offer, a 300 service subscription created with billNow and paid 300, and one bill. It should pin the bill at a total of 270 with zero credit, and the customer's balance at 0.